The server-data layer in Assets.Scripts.GameServer.Network picks its branches with EnumDataType members such as DataChapter, DataIllus, DataSevenDayQuest and DataAdvert. Those names read like the player's local data classes with the same names, which live in ExUserData. One member is also misspelled as DataKichenTool. The network code also still imports the UI panels namespace, which it does not need. The enum members should be named after the server branch they select, such as the chapter, item and kitchen tool info. Server data and local data should be easy to tell apart, and the network layer should not depend on UI.

Each branch getter in this class returns GetManager<T>((int)EnumDataType.X). T is a server branch type such as DataChapterInfo, DataItemInfo, DataKitchenToolInfo or DataEnergyInfo, and X is a member named in the DataSomething style. The UserID and account getters first call CheckExsit((int)EnumDataType.DataPlayerBase) and only then read GetDataPlayer.uid or account. The lookup key is the enum value cast to int, so the member names only matter to whoever reads the code.

Those names collide in meaning with the local data. ExUserData has fields typed DataChapter, DataIllus, DataSevenDayQuest and DataAdvert, among others. These are what UserDataBase.Load fills, while the server branches are DataChapterInfo, DataIllusInfo and so on. So a line that reads EnumDataType.DataChapter seems to point at the local chapter save when it actually selects the server's chapter info. DataKichenTool is also misspelled, so a search for "KitchenTool" misses it. The getters themselves return the right types; the problem is only how readable and searchable they are.

I will rename each member to the branch class name without its leading "Data": ChapterInfo, GameLevelInfo, ItemInfo, KitchenToolInfo, PlayerBaseInfo, DailyQuestInfo, and so on through EnergyInfo. That matches the generic argument beside it, so each call reads the same on both sides. Another option is to rename the local classes instead, but ExUserData's fields and their types are probably used widely across the UI, so that would touch far more code than the enum does. A third option is to key branches by type and drop the enum. That would change how GetManager and CheckExsit store and find branches, which is more than this cleanup needs.

The main risk is the int values. Branches are stored and looked up by (int)EnumDataType, so renaming must not reorder members or change their explicit values. If the definition gets reordered while I edit it, every getter could quietly return a different branch or fail its type cast. I need to check the enum definition and keep each value as it is. The place that builds the branches and registers them under these keys probably uses the old names too and must be updated. So must anything else that casts EnumDataType, including the new GameDataManager and ServerDataManager code, though that still needs a look.

Alongside this, I will drop the using for Assets.Scripts.UI.Panels here, because nothing in this class should need a panel type. The same kind of unused UI and tool imports are being removed in other files. The compiler will show whether anything here still relied on that namespace. If something did, that dependency belongs in the UI layer rather than in network data.

A test should check that after a game init every branch getter returns a non-null branch of its declared type. It should also check that CheckExsit with PlayerBaseInfo is true after init, so UserID and account return the server's uid and account. Finally, it should check that the int values of the renamed members equal the old ones, which catches any accidental reordering. A build with no references to the old member names confirms nothing was missed.